In the sdkLocalDatabaseCS code that matches each to-do item's CategoryName against CategoriesData, two assignments end in a stray double semicolon (";;"). It compiles, but it reads like a typo and may draw compiler or analyzer warnings about an empty statement. The code should be tidy, with behavior unchanged.

In two places, a loop over App.ViewModel.CategoriesData compares each entry's Name with the CategoryName of App.ViewModel.AllToDoItems[i]. On a match it records setIndex = j and then sets j to CategoriesData.Count so that the inner loop ends. In both places, the assignment to j carries an extra semicolon. In C# that is just an empty statement, so it does nothing, but it looks like a mistake and can trigger an empty-statement warning. I'm only removing the stray semicolon in both spots.

Replacing the counter trick with a break, or rewriting the search as an index lookup, would be cleaner. But that changes structure, and this cleanup is meant to be purely cosmetic. Behavior stays exactly the same: the same index is chosen and the loop exits the same way. So no new test is needed. Any existing category-selection tests should still pass, and the build should stay clean.